Reading from the RFC 2821 transparency stream does not work when the caller asks for fewer than three bytes at a time. The stream may hold back a CR LF and needs to see the byte after it, so a tiny read cannot be served the way a larger one is. Callers that read byte by byte, or with any very small buffer, should get exactly the same data as callers using large buffers. This applies to both the synchronous and the asynchronous read paths.

Read and ReadAsync both start by calling EnsureBuffer(buffer, count) and then pass the caller's buffer to ProcessBuffer. The transparency logic carries state across block boundaries, such as _LastWriteEndedWithCrlf and _IsFirstBlock. Deciding what to do after a CR LF means having that pair and the following byte together. With a count of 1 or 2 there is no room for those three bytes in the caller's buffer, so the existing path probably rejects the call in EnsureBuffer or cannot process it correctly.

I don't want to rework ProcessBuffer so it can emit a held CR LF across several one- or two-byte calls. That would spread more state through code that already depends on block boundaries. Instead I'll keep a private three-byte block, matching the CR LF plus one byte. When count is below its length, I call Read (or ReadAsync) recursively with the full three bytes, so the normal path runs unchanged. Then I copy out as much as the caller asked for. An offset and a remaining count track what is left, and every later read drains that first, whatever its size, before touching the inner stream again. Returning fewer bytes than requested is normal for a Stream, so a large read that only gets the leftover is acceptable. At end of stream the inner read yields 0, nothing is held, and 0 is passed back. Both the sync and async methods need the same check, and one shared copy helper keeps them consistent.

The existing theory already covers buffer sizes 1/3, 2/4 and 4096/4096. I'll add a 1/1 case so that one-byte reads are checked against the expected output, including across a CR LF and the byte after it.